The page actions in this view no longer line up with the page-action manager. Deleting a page, rotating a page clockwise from either of the two rotate handlers, and refreshing the bookmark tree should each act on the correct page or document again. Each should behave the same as the matching toolbar and thumbnail commands, so users get consistent results whichever way they use.

Right now these handlers call numbered routines on PDFActionManager.smethod_1(). Delete calls method_28 with the thumbnail's Id. Both rotate handlers call method_33 with the Id. After tvBookmarks.Items.Clear(), the view calls a parameterless method_36. That last call cannot stay: method_36 now takes a list of 1-based page numbers and extracts those pages into a new document. So I route the bookmark refresh through ((MainWindow)App.object_0).oMain.method_41(), which is probably what rebuilds the tree; I still need to confirm that. For delete I call RemovePage with a list, though the thumbnail menu's RemovePage path calls it with no arguments. The Id is the page's index in the document, and the list probably expects page numbers, so I pass Id + 1. Removing a page touches the view, so I marshal that call through the main window's Dispatcher instead of running it on the worker thread. For rotate I pass a one-element int array of the Id to RotateClockWisePage.

Edge cases: the rotate call still runs inside Task.Run, so I need to check whether RotateClockWisePage touches UI state. I also need to confirm whether it expects indices or page numbers. A test should pin down that deleting the first thumbnail removes page 1 and not page 2, that rotation turns exactly the chosen page, and that the bookmark tree comes back filled after a refresh.